UI_WeaponEditList checks its screen mode against names that do not match the mode enum: some partial-class files use MODE.EQUIP and others MODE.WEAPON for the same "equip to a unit" mode. The class should use one consistent equipment mode everywhere, so it compiles and the equip flow behaves the same in every partial file.

In this part of the class, three places test mMode against MODE.EQUIP. The accessory button uses it to choose between TransAccessoryEquipment and TransAccessoryShop. UpdateTutorialFinger uses it to decide whether to point the tutorial finger at the second weapon list item. The equip response handler uses it to refresh m_EquipUnitItem with the returned deck unit, unless a quest tutorial is running. Another partial file of UI_WeaponEditList tests the same state under MODE.WEAPON, for the model and unit-name easing, the dedicated-weapon stats, the snatched-unit check and the element check. So one concept has two names, and probably at least one of them is not a member of MODE at all.

I am settling on MODE.EQUIPMENT as the single name and switching every EQUIP and WEAPON check in all partial files to it. I am not adding an alias, because two names for one mode is exactly what caused the split. I still need to search the callers that set mMode so the screen is actually entered with EQUIPMENT. Tests should pin down three things in equipment mode. The accessory button should lead to the equipment transition, not the shop. The weapon-equip tutorial should show the finger. A successful equip outside the quest tutorial should update the unit item.